In the cell-painting code, the clip rectangle saved before the x-axis is drawn sits in a variable named `tRect`, which says nothing about what it holds. Give it a clear name so readers can see at once that it restores the earlier clip. Behaviour must not change.

Right now the code calls painter.SetClipRect with a rectangle from parentChart.GetClipRect. That rectangle is built from the plot's grid bounds, with the top moved down by 10 and the bottom moved up by 10. SetClipRect returns the earlier clip, which is kept in `tRect`. Then Export_ToScreen_Paint draws the first plot's x-axis, and `tRect` is passed back to SetClipRect. The comment above explains that the old clip is restored so later drawing is not limited to this cell, but `tRect` does not show that role.

I am renaming it to `previousClipRect`, which matches the comment and names the restore step plainly. It is a local variable used in just those two places, so nothing else in the file needs to change. The calls, the arguments and the ±10 offsets all stay as they are. No new test is needed; the existing rendering output should be identical.